The client's server addresses are hardcoded: the image upload web path, the service URL list location, the web path and the FTP host. Pointing the client at another server means rebuilding. These addresses should be settable in the application's config file, and the current addresses should stay as defaults when nothing is configured.

Each of these static properties in Bll returns a literal address. The upload image web path, the service URL XML location, the web path and the FTP host all point at fixed IPs. Deploying against a different environment therefore needs a code edit and a rebuild. Other classes, such as the service wrappers built on WebServiceUrl, probably resolve their endpoints from the service URL file, so making its location configurable moves the whole client. I'll read each value from ConfigurationManager.AppSettings using the keys uploadIamgeWebPath, serviceUrlGetPath, webPath and ftpPath. The first key keeps its odd spelling, so the config entry has to match it exactly. When a key is missing, AppSettings returns null and the null-coalescing fallback returns the old literal. An existing install with no appSettings therefore behaves as it does today.

This needs a using for System.Configuration and a reference to the System.Configuration assembly in the project, which still needs checking. An empty string in the config is not null, so it will be used as given. A test should check that the defaults apply when keys are absent, and that configured values override them.